The value label that counts up toward role data has two faults. If the data text is not a whole number while the displayed text is, `int.Parse` throws, and the label stops updating. Also, when the pop-scale effect restarts before the previous pop has finished, the label grows a little more each time. The label should never throw, and each pop should begin from the label's normal size.

Right now, once `textTmp` parses as an int, the update path calls `int.Parse(GetDataText())`. That relies on a comment's assumption that the data text is numeric too. When it isn't, the exception stops the update. The simplest fix is to use TryParse on the data text and treat a failure the same way as `num < result`: assign the new text right away. I prefer this to wrapping the code in try/catch or skipping the update, because non-numeric data still shows up, and there is nothing to animate for it anyway.

The scale coroutine takes `init` and `dest` from `textLabel.transform.localScale` each time it starts. If it starts while the label is still enlarged from an earlier pop, `dest` becomes 1.75 times an already-scaled size, so the growth compounds. I will store the label's scale once, in the same method that first sets `textLabel.text`, and base both `init` and `dest` on that stored value. The risk is that something else changes the label's scale later and the stored value goes stale. That probably doesn't happen here, but it needs a check. Tests should cover two things: non-numeric data after numeric text shows the data text without throwing, and back-to-back pops never go past 1.75 times the stored scale.